The V7 seller master screen cannot be trusted when one billing company (請求取引先) has more than one seller code. A second seller code entered in the 複数取引先コード設定 dialog has to be saved as its own row alongside the first. After the screen is reopened, picking the company's code in the code combo should fill in its GLN, and picking the GLN should fill in the code. The dialog should then list every seller code, and renaming the company should update all of its rows. Without this, chains with several seller codes end up with master data that is incomplete or inconsistent.

The current test, SellerMasterSavesTheCompanyAndItsSellerCodes, covers only the single-code case. It types 100001 and 4912345000001 into cmbSellerCd and cmbGLNCd, presses tbbNew, fills in the name and kana, and commits. It then checks the one SELLER_MASTER row, SM_SELLER_NAME included. After that it types the same codes again on the still-open form, presses tbbUpdate, and opens btnSellerSet to confirm the dialog lists only "100001|". Nothing in it exercises a second seller code, the combos after a real reopen, or an update that has to touch several rows. Those are exactly the paths users hit when a billing company has multiple seller codes.

I want the test to drive the whole scenario through the UI. Before committing I register an answer.Steps handler for FrmV7TwoOrMoreSellerMaster. It writes 100002 and 4912345000002 into the second row of GcMultiRow1 and clicks btnSetting. To reach those cells I need a small helper that finds a cell in a given row by its DataField (Column2, Column3) rather than by index. Looking up by DataField should keep the test stable if the template's cell order changes.

The save assertion now expects two rows, both with SM_USER_CD, SM_CLAIM_CD and SM_CLAIM_GLN of the company and SM_CLAIM_NAME 卸A, differing only in SM_SELLER_CD. I add ORDER BY SM_SELLER_CD because with several rows, Scalar's joined output is only deterministic if the order is fixed. I leave SM_SELLER_NAME out of this assertion. The second code's seller name is not something this flow sets explicitly, and I don't want to pin behaviour I haven't decided on.

For the reopen I call Menu again instead of reusing the form, so nothing left in memory can mask a load bug. I set SelectedItem on cmbSellerCd rather than using Type, because the code-to-GLN link probably hangs on the selection-changed event, and typing text might not raise it. The test checks both directions. Selecting 100001 must give 4912345000001, and selecting that GLN must give back 100001. This matters once the combos hold entries that may repeat across rows. tbbUpdate must then load 卸A, and the dialog must list "100001|100002|". Finally, renaming to 卸A2 and committing must update SM_CLAIM_NAME on both rows, not only the first.

The production side of the seller master form probably needs a look in several places to satisfy this: saving every row that comes back from the dialog, filling the combos without duplicate entries, keeping the code and GLN combos in sync, loading all of a company's seller codes on update, and applying the name change to every row on commit. The test should pin the row count and the values after create and after rename, the combo cross-fill in both directions, and the dialog contents after a reopen.